Database connection strings, including user names and passwords, are typed directly into many forms, among them the user-management form's lookup button. Moving a server or changing a login means editing and rebuilding each form. Each database's connection string should be defined once, in application configuration, and shared by every form.

In Button2_Click, after ignoring a blank or all-space employee code, the code opens a SqlConnection on a literal Azure connection string to run the sprowcount_table stored procedure. If the count is above 0, it builds a second, OLE DB string with "Provider=SQLOLEDB;" and the same server, database and login, written again by hand. The two copies can drift apart, and the same literals recur in other forms. I'll read both from one application setting, solrenor_azure, matching what other forms use for the same database.

For the OLE DB path I keep the "Provider=SQLOLEDB;" prefix and append the setting, rather than adding a second OLE DB setting. So the stored value must contain no Provider keyword, which SqlConnection would reject. It must also use keywords SQLOLEDB accepts, as the old Server/Database/Uid/Pwd form did. The setting has to exist in project settings and app config. A test should check that a blank code still does nothing, and that a valid code still reaches the row count and the OLE DB load.